The timeline control's navigation and lookup code is very hard to read and review because the row-tree node and row-info types expose almost everything through overloaded methods with the same one-letter name. A call like `item.a()` might return the item's record, its children, its parent, its row type or its expanded flag, depending only on the receiver type and the arguments. Reading next/previous-item navigation, EnsureVisible or group hit-testing means guessing what each call returns. I want these accessors to read as what they are, with behaviour left exactly as it is.

Right now the navigation code in this file leans on overloaded `a()` calls against `RowNode` and `RowInfo`. On a `RowNode`, `a()` returns the `TimeLineItem` whose `StartTime` is compared, `a()` returns the child collection passed to `FindItemNode`, and `a()`/`a(bool)` reads and sets the expanded state when `EnsureVisible` walks up through `itemUtilizer`. On a `RowInfo`, `a()` returns the `RowType` in the group hit-test, the parent row it climbs to, and the node whose `b()` is passed to `this.a(...)`. The same name covers six or seven different meanings, and only the types tell them apart.

The fix I want is to give these accessors real property names and switch the call sites over. On the node: `Record` for the timeline item, `Children` for the child rows, `Expanded` as a get/set property in place of the `a()`/`a(true)` pair, and `Group` and `Type` where the other files need them. On row info: `RowType`, `Node` and `Parent`. I prefer properties to simply renaming each method. Most of these are plain getters, and `Expanded` is a true read/write value, so `currentUtilizingItem.Expanded = true` reads better than another setter method. One alternative would be local helper wrappers in this file, but the same accessors are used by the printing code, the group initialisation and the selection/double-click handling, so they should be renamed once on the types themselves.

I rename only the overloads whose meaning I am sure of. Several `a()` calls stay for now: `searchArea.a() != null`, the `Node.a().a() == null` test for whether children are leaves, `itemCurrent.a() != null` in `FindItemNode`, the parent walk `itemUtilizer.a()`, the third argument `areaResult.a()`, and `c()`/`b()`. Guessing at those would risk changing behaviour, so they stay for a separate pass. Within a single expression I have to be careful which `a()` I touch. For example, `searchArea.a().a().a()` becomes `searchArea.Node.a().a()`: only the first hop is the row info's node.

Behaviour has to stay identical. The comparisons in the next/previous searches stay exactly as they are: `lastDate <=` start with a strictly-greater replacement, strict `firstDate >` start with a strictly-less replacement, and the tie rules on `dateVisibleFirst`/`dateVisibleLast` that check `ajl == firstIndex` and `d()` against `lastIndex`. The group hit-test still returns null when no group ancestor is found, and still swallows exceptions inside its try block. `EnsureVisible` still sets `changeHandled` only for nodes that were collapsed.

Other files use the same members and must move in step. The printing row builder uses `RowType`, `Node.Group.ail`, `Node.Expanded` and `Children`. The group initialisation uses `item.Type`, `item.Group` and `item.Children`, plus `groupBuilder.Children` in the null check. The selection and double-click code uses `row.Node.b()` and `RowType`. The `RowNode` and `RowInfo` definitions themselves need the new properties. Anything else that calls the old overloads will fail to compile, which helps me find the rest, though because the overloads differ only by return type I should check that no call site quietly binds to the wrong member.

For tests, I want navigation pinned down before and after. Next and previous item should give the same focused item, including when two items share a start time and when an item starts exactly at `firstDate`, `lastDate` or the visible-range edges. `EnsureVisible` on an item under collapsed groups should expand every ancestor and scroll so the item's start is in view. A hit test on a record row should return its enclosing group row, and a point on no row should return null. Printing with collapsed groups, with and without `PrintCollapsedRows`, should produce the same printed rows as before.